The deploy worker's registration callback and deployment-result reporting are still written against the old registration status enum and the old AgentDeploymentResult field names. The domain now uses a Pending registration status and renamed contract members. The worker has to compile and report correctly against those types. A computer awaiting manual confirmation must still be reported as RequestCancelation.

Right now the worker sets _installProcess.Registered in its constructor. When the callback sees RegistrationStatus.WaitConfirmation it sends RequestCancelation with the "awaiting manual confirmation" text, and for any other status it reports Deployed. SendDeploymentResult builds an AgentDeploymentResult from deploymentId, completedAt, status and description inside the resilience pipeline. The domain enums now use Pending in place of WaitConfirmation. Other code in the project refers to them as Enums.RegistrationStatus, and the service's Program and a test alias it to Selratia.Agent.Domain.Enums.RegistrationStatus. An unqualified RegistrationStatus here is probably ambiguous with the generated gRPC enum that the local API uses. So I qualify it as Domain.Enums.RegistrationStatus rather than adding a using that could clash.

The result record's members are now AgentDeploymentId, InvokedOn, Status and StatusDesc, so the named arguments have to follow. The values stay the same: the deployment id, DateTimeOffset.Now, the status and the description. The behaviour must not change. Only Pending maps to RequestCancelation, and everything else, including WaitDelete, maps to Deployed. I also update the constructor comment to match. A test should fire Registered with Pending and check that RequestCancelation reaches the agent service. It should fire another status and check for Deployed, and it should check that the deployment id carries through.